The report engine refers to several enum members by names that don't match the members it means. Person folders are recognised as Person, IndividualPerson and Squad. Match filters check for ReportBreakdownType.FilmedEvent. Region filters and region name tables use ReportBreakdownType.FileTransferFolder, which has nothing to do with regions.

Every place that switches on folder types or breakdown types should use the members that actually describe persons, group members, matches and regions. Then the engine builds again, and filtering, naming and person loading act on the intended kinds of item.

Folder types drive three switches on FPFolderType. One collects PersonOrGroupId into personIdsToLoad. One resolves a display name. One returns the label "Person" or "Group". All three treat Person, IndividualPerson and Squad as people, and the first two also treat Staff that way. Match and region filtering share one pattern. If condition.IdType equals the store's breakdown type and condition.Ids is non-empty, the ids map straight to store indexes. Otherwise a StoreLevelNameTable is created with CreateForStore in WithinItem mode, and the condition is evaluated per item. Here the match store compares against FilmedEvent and the region store against FileTransferFolder. The region store also passes FileTransferFolder when it builds the name table over its resolved indexes.

These names look out of step with the enums the engine now compiles against. Region and FileTransferFolder are plainly different concepts, which suggests these are stale names rather than deliberate choices. The same thing shows up across the engine. Field indexes such as SeriesFieldIndex.SeriesId and VenueFieldIndex.VenueId need the fld-prefixed names. StoredFileFieldIndex.Id becomes StoredFileId. The breakdown types scTypeId, gameStatTypeId, qualifierValueId and PersonProgramId become SCType, StatType, QualifierValue and SCPersonProgram. So I'm treating this as one alignment pass over the ReportEngine namespace, not a local fix.

I want the real member names written out. I'll avoid keeping old names alive through aliases and avoid comparing numeric values. Another file in this pass even drops a using alias for ReportField, so the direction is towards direct references. Casting integers would hide the mismatch, not fix it. For the folder switches I'm mapping the cases one-to-one: Person to PersonPublic, IndividualPerson to PersonPrivate, Squad to GroupMember. Staff and Group stay as they are, so the set of cases that reach personIdsToLoad, the name lookup and the "Person" label keeps the same shape.

The id shortcut has a subtle edge. If IdType never equals the member we compare against, nothing fails loudly. The code just always falls back to the name table and evaluates the condition per item. That is probably still correct but slower. The breakdown type passed to CreateForStore is more serious: a wrong type could make the name table resolve fields for the wrong kind of item. Both comparisons and all CreateForStore calls in the match and region paths therefore need to change together. That includes the one that builds the table over the already-resolved region indexes.

Other files need the same treatment. Series stored files should use SeriesLogo instead of SeriesImage. Club stored files should use Club instead of ClubImage. The sc-type, stat-type, qualifier-value and person-program stores need their breakdown types updated the same way as here. Any remaining use of the old names elsewhere should be found by the compiler once this pass is done, but it's worth a search for each old name too.

Tests should pin down the following. A condition whose IdType is Match, with ids present in the store, resolves through the id map and does not build a name table. The same holds for Region. When ids don't resolve, the fallback name table is created with the matching breakdown type. Folders of type PersonPublic, PersonPrivate and GroupMember get the "Person" label, Group gets "Group", and both the three person types and Staff add their ids to personIdsToLoad.